When a player wins a level that meets one of the rate data's conditions, the game should ask whether they like it. A "yes" should lead to a request to rate the game in the store, and answering that should open the store rating link. After that the player should reach the map as usual. Today the first step of this prompt is missing, and after the second step the trip back to the map probably never resumes. We need a test that covers the whole path.

The rate prompt's second step, RateSecondController, sends the choice to RateAppManager and opens either the rate URL or the support URL. It then only hides itself with a null callback. Whatever was waiting on the prompt, here the return to the map after a won level, probably never hears that the prompt is over. There is also no first step asking whether the player likes the game, and nothing that tells the second step which message to show. So I am adding a first-step controller that passes its answer to RateAppManager and sets up the second dialog beneath it. The second step then removes itself and calls CloseRateAppPrompt, so the flow that opened the prompt can go on.

The end-to-end test is where the regression has to be caught. It writes a Rate.json into the test data folder with a single condition, BeatLevel 1. It starts the game to the map, plays level 1 through the solve HUD by pressing every unique letter of the quote, and presses the map button once it is active. It then waits for RateFirstDialog and answers yes. Next it checks that the second dialog's message is the "rate_ask_store" copy, which proves the first answer reached it. It answers yes again and checks that the last opened URL is the tuning's RateURL.

The test's final assertion matters most: the game state must reach Map within the wait. Without that check, a prompt that opens the store and then leaves the player stuck would still pass. The "no" branch, which leads to the support URL, is not covered here and probably deserves its own test later.